When an approver lacks enough approval limit, the rejection message shows the wrong amount. The message should show the document amount or receivable amount that was actually checked against the approver's limit, so users can see why approval was refused.

In both insufficient-limit branches, the message is built from t_au_project_operlist.check_amt.Value. That is a field on the operator-list record. It is probably not the figure the limit comparison just used. In the document-limit branch, the value checked is held in check_amt3. In the receivable-limit branch, it is held in check_amt6. So the text "您的审批额度【单据额度值：{0}】不足" and its receivable counterpart can show a number that doesn't match the failed check. Reading .Value on that field may also throw if the field is null, even though the real comparison used a different local.

The fix is to format each message from the same local that feeds its own check: check_amt3 for the document-limit message and check_amt6 for the receivable-limit message. The message wording and the false result stay as they are. Tests should pin down that each rejection message contains the exact amount that was compared in that branch.